The update summary for the panel chain can report success when the panel itself failed. On a local connection a failed panel update still ends with the success text if every module step passed. Over the cloud the final text is always success: after a failed cloud login, after a failed test read, and after a failed panel update. Any exception is also dropped without a word, and the wait cursor and progress bars stay on screen. The summary should reflect the panel result on both paths, and an exception should be reported with the screen put back in order.

In btnGO_PRIME_Click every step result lives in a bool that starts true, and the final summary ANDs them all together to choose between text 195 and the failure text. The panel step, Aggiorna_CENTRALE, is the odd one out. Its result is only tested inline to set the pbOp0_0_0 icon and is never stored, so the local summary cannot see it. A failed panel update with clean module steps therefore gives the success text, which is the worst case to misreport.

The cloud branch is worse. Its summary tests update_keyb_bus, which is never reassigned on that path, so it always picks 195. This happens when ApriConnessioneCloudPerAggiornamento fails and when the test read fails, even though both show the F010 cloud message, and it also happens when Aggiorna_CENTRALE returns false. The error stays 0 in the login and test-read cases, so the error != 2 guard does not hide the summary. The user gets an error box followed by a success line.

I am adding one more flag, update_centrale, next to the others and starting true like them. I assign it from the return of Aggiorna_CENTRALE at both call sites and keep the icon logic on the stored value. I set it false in both cloud-failure branches next to the MessageBox, and I put it first in the local AND chain. In the cloud summary it replaces update_keyb_bus, because only the panel is updated over the cloud. I considered testing update_keyb_bus correctly or reusing error, but error is not set on the login failures, and any module flag is meaningless on that path. A dedicated flag matches how every other step is tracked. The sibling form in the other project does the same with AggCENTRALE, and keeping the two forms alike matters for whoever maintains both.

Starting at true keeps the existing rule that a step that never runs counts as success. If the panel step is skipped on the local path, the summary behaves as it does today. When error is 2 the summary is still not shown, which I leave as it is. Case 23 and the other code handling around the panel call do not change. I only capture the boolean before the existing if.

The bare catch has to go. It swallows everything, and the handler falls through to ChiudiConnessione with progressBar2 or progressBar3 possibly visible and the wait cursor still set. I will catch Exception and hide both progress bars. I will restore Cursors.Default, set lblDoing to text 196, which is probably the failure text, and show ex.Message owned by the form. Falling through to ChiudiConnessione afterwards is unchanged, so the single Comm object still gets closed. I also need to update the comments that describe the swallowing and the always-195 cloud summary, since both are about to become false.

A test should check each of these cases. On the local path, a failing panel with succeeding modules must end on the failure text. Over the cloud, a failed login, a failed test read, and a false return from Aggiorna_CENTRALE must each end on the failure text after their message. A successful cloud panel update must still show 195. A thrown exception inside a step must show its message, clear the bars and cursor, and still reach ChiudiConnessione.